The Thread Network Diagnostics cluster's NetworkFaultChange event gets parsed as if it were the General Diagnostics event of the same name. So fault values in its current and previous lists are read against the wrong fault enum. The event should be read with Thread's own fault definitions so consumers get correct fault values.

In the event dispatch switch, the EventId.NetworkFaultChange case calls data.To on Models.Events.GeneralDiagnostics.NetworkFaultChangeEvent. The comment there even admits the payload has to fit that other cluster's shape. The numeric fault codes in the payload belong to the Thread cluster's fault enumeration, so mapping them through the General Diagnostics type attaches the wrong meaning to each value. Any code that is unknown to that enum is probably mishandled as well.

I'm adding a Thread-specific event model under Models.Events.ThreadNetworkDiagnostics. It has Current and Previous lists of the Thread NetworkFaultEnum, mapped from the "current" and "previous" keys, and both default to empty lists. The switch case deserialises into that type, and the comment says so. Whatever runs after the is-not-null check needs a look to confirm it still compiles and behaves correctly against the new type. Reusing the General Diagnostics type would keep the cluster coupled to another cluster's enum. A test should feed a payload with Thread fault codes and check that Current and Previous come back as the expected Thread enum members.